The web browser control in HJMainUI.HJControls is awkward to use from the chat window and its tests. The helper that turns a delegate into an MSHTML event handler, InteropEventClass, is nested inside the control, so every caller has to reach it through the control type. InvokeScript makes callers build an object array even for one or two script arguments. The file also imports FrameworkStatic.Lang, which it no longer needs. The goal is to attach events and call page scripts with plain arguments from other code, and to build the file without that namespace.

The control wraps an AxSHDocVw browser. InvokeScript forwards a function name and an object array to HtmlWindow through InvokeMember, and returns null when there is no window. InteropEventClass is declared inside the control class. It holds a delegate and an HTMLDocument. When MSHTML calls its DispId 0 method, it reads parentWindow.event, passes that event to the delegate, and returns event.returnValue so the page knows whether to run the default action. Its static AttachEventObjectS wraps a new instance in a DispatchWrapper. If that fails, it logs through LogHelp and returns null.

The nesting is the main friction. The class uses nothing private from the control, so being nested only makes its name longer for outside code. New code in the chat window area probably wants to hook document events without naming the browser type. I will move the class unchanged to namespace level, after the control. Its members, the DispId(0) attribute and the returnValue round trip stay exactly as they are. The alternative is to keep the nested class and add a forwarding type at namespace level, but that leaves two names for one thing. Any place that still writes the outer-qualified name has to be updated, and I still need to search the project for those references. The compiler will find any I miss. The moved class still depends on DispHTMLDocument from mshtml and on LogHelp from HJCommon.Helper. Both are imported by this file, so it compiles where it stands.

For InvokeScript, I will make the array parameter a params array rather than adding a set of overloads. That keeps a single entry point and lets callers write InvokeScript("fn", a, b) or InvokeScript("fn"). Existing callers that pass an object array still bind to it directly, so none of them break.

The edge cases are in how params binds. With no arguments, the parameter is an empty array, and InvokeMember treats that as calling the function with no arguments. An explicit null still passes a null array, which InvokeMember also accepts as no arguments. The surprise is a caller who means to pass one argument that is itself an object array. It gets expanded into separate arguments rather than passed as one. I do not expect this for script calls, but it is worth keeping in mind when reviewing callers. The null-window path, which returns null, does not change.

The FrameworkStatic.Lang import is probably left over, and removing it should not affect anything in this file. The build will confirm that nothing here still uses a type from it. If something does, I will use a local equivalent rather than keep the dependency. The rest of the control stays as it is: the OnClick button mapping, InitWEBEVENTs on DocumentComplete, and the other handlers.

A test should load a page in the control and check that InvokeScript works with zero, one and several loose arguments, and with an explicit array, and returns the script's result each time. A second test should attach a handler through InteropEventClass.AttachEventObjectS and fire the event. It should check that the delegate receives the window's event object, and that a returnValue set by the delegate stops the default action. A third check should confirm that the class can be used by its namespace-level name from another namespace, such as the chat window code.